When "Load default settings on startup" is ticked, the app starts with the docking layout from the last session's close, not the layout Save Default Settings wrote. The startup should bring the saved default docking, exactly as Load Default Settings does from the menu.

Today ApplyPreferenceSettings_Default applies the default preference file and then, inline, restores docking from the file GetDockingFileName(true) names, if it exists. Only then does it call UpdateAllViews. The startup path under LoadDefaultSettingsOnStart calls ApplyPreferenceSettings with the default file but never touches docking, so the layout from the last close wins. I can't just call ApplyPreferenceSettings_Default there. The startup code goes on to show and hide panels, and the form is scaled afterwards, so a restore that early would be overwritten or rescaled.

So I'm pulling the docking restore out into a private RestoreDefaultDocking helper. ApplyPreferenceSettings_Default keeps calling it before UpdateAllViews, so the menu behaviour stays as it is. The startup code hooks it to mainForm.Load so the saved sizes survive. If the docking file is missing, the helper quietly does nothing, as before. For the test, I'll save defaults with tools visible, close the tools, tick the option and restart with user settings kept. Then I'll check that dockPanelTools is visible. That needs the Preference test helper made internal.